When the program works alongside WF-MAG, customer visits entered in the service calendar do not appear in the calendar's day view. The entry and TimeZENVODOR windows can open such a visit with its customer, but the calendar itself does not list it. In WF-MAG mode, the calendar should show these visits for the chosen branch and date range, with the customer name stored on the entry.

In the code that builds `komenda` for the calendar, the branch for `sqlProgram` equal to "WF-MAG" is empty. That mode therefore uses the query built earlier for the standalone mode. That query probably gets the customer name (`adr_nazwa`) from data that WF-MAG-mode entries do not have, so the entries never reach the calendar. I will fill the branch with its own query. It takes `zlk_kontrahentNazwa` as `adr_nazwa` and keeps the same joins to orders, order status, stations and vehicles. The inner join on stations stays, so the `zls_oddzial=@oddzial` filter still applies. I will also check that `@oddzial` is bound the same way for this branch.

The date handling matches the existing style. The first half of the union takes entries where `zlk_start` is after the start day at 0000 and `zlk_stop` is at or before the end day at 2359. The second half takes entries that span either boundary. Because it is a `union all`, an entry that ends exactly at the end boundary may come back twice. I will check how the calendar handles that. The test should open `KalendarzSerwis` in the day view with WF-MAG set and pick the entry's date in `dtKalOd`. It should then assert that the visit's id is among the appointments in `calendarView1`, and that the existing checks on the entry and time windows still pass.